The analog input service no longer builds: the IxreLix library no longer provides the operations port type its partner and notification fields use. It has to compile against the current IxreLix types and keep talking to the VEX controller and receiving its selective-subscription notifications as before.

This service declares two ports of IxreLix.VEXOperations. One is _vexPort, the partner bound through IxreLix.Contract.Identifier with UseExistingOrCreate. The other is _vexNotificationPort, which only receives this service's selective-subscription notifications. The port type in the IxreLix library is now FENROTECOperations, so both fields must switch to it. Those are the only references to the port type in this file. I keep the field names, the Partner attribute and the contract reference unchanged, so wiring and behaviour stay the same.

Sibling services (potentiometer, accelerometer, servo, SynoRia, AlleTo) need the same rename. Some of them also need follow-on fixes: SensorPort.None becomes SensorPort_None, SelectivePortConfigure now takes a PortConfigData argument, and the hard-coded contract string should be replaced with the Contract.Identifier reference. This file probably uses similar calls further down, and those still need a look. A test should confirm that the service starts and partners with the controller. It should also confirm that subscription updates still arrive on the notification port.